Saving an employee vehicle passport record in OverWrite mode does nothing today. No update is written, and the caller gets an error with an empty message. Separately, Delete ignores the dictionary the caller passes and only acts on whatever an earlier Save or Load on the same instance left behind. OverWrite should persist the changes, and Delete should honour the data it is given.

On the save path only Enums.CRUDMode.Update calls _dao.UpdateData. Save and OverWrite fall through with ret still at 0, so the Error branch runs and reports mesg, which is still empty. For OverWrite that is plainly wrong. Overwriting an existing record is an update by another name, so OverWrite should take the same UpdateData call. I'm leaving Save alone for now. Whether it needs an insert path is a separate question, and the comment above the branch has to be reworded to say that only Update and OverWrite write.

IModel.Delete never reads its argument c. It checks Hash[DataConstants.DAO_METHOD] on whatever Hash happens to be stored, so calling Delete on a fresh instance, or with new data, either does nothing or acts on stale values. When c is a HybridDictionary I'll assign it to Hash first. Any other type, including null, keeps the old behaviour, which stops existing callers from breaking. The summary comment needs updating to match. One side effect is that Hash stays replaced after Delete returns, which later calls on the same instance will see. Tests should cover three things: OverWrite reaches UpdateData and no longer gives the empty-message error, Delete with a HybridDictionary uses that dictionary's DAO_METHOD, and Delete with a non-dictionary argument still uses the stored Hash.